Time details booked in minutes are sometimes refused when they fill a card exactly, or leave the card looking a minute short or over. Hours on a card are decimals, so the checks that compare booked hours with remaining hours and duration misjudge totals that are equal to the minute. Booked, remaining and duration hours should be compared to the minute.

Right now the single save rejects a row when txtBokkedHrs > CurrentTC.RemainingHours + PreviousTimeHrsBooked, and the multi-row save skips a row when txtBokkedHrs > CurrentTC.RemainingHours. Both compare decimal hours exactly. Minutes turned into decimal hours, such as 25 minutes, usually do not come out as exact decimals. So a sum of parts can end up a hair above or below the card's duration. A last row that fills the card exactly can then be refused as "Booked hours exceeds Time Card Duration".

I want to turn both sides into minutes with Math.Round((double)x * 60) and compare those whole numbers. I could add a tolerance instead, but rounding to minutes matches how the app shows hours, as h:mm. The same rule applies to the ready, save and submit checks on RemainingHours (the != 0 and < 0 tests) in the crew and time-card view models, so they all agree. A test should book 25 then 5 minutes on a 30-minute card, show that one more minute is refused, and show that a card one minute short is still reported as pending.